The command-line parsing in the RenraVex program startup casts each argument to string, even though the arguments are already strings. The casts add noise, draw analyzer warnings about redundant casts, and make a reader wonder whether args is some loosely typed collection. The goal is to read the -s, -u, -n, -p and database options without these casts. Parsing behaviour, error messages and return codes must stay exactly as they are.

The loop walks over args with an index. For each option, such as "-s", "-u", "-p" or "-n", it checks with args.Length < i + 2 that a value follows. If one does, it stores args[i + 1] into server, usuario, clave, empresa or database and skips past it. Every read is wrapped in (string). That only makes sense if args holds objects, and since args is probably the string[] handed to Main, the casts do nothing. The fix is to drop them and read the elements directly. Moving the parsing into a helper or a library would go beyond this task. The existence check and the MessageBox errors that return -1 stay untouched.

The same cleanup belongs in the other places that have redundant casts. These include the (object) before pIdParametro ?? string.Empty in the two data-access methods, which should still type-check because both sides are probably strings. They also include the repeated (double) casts in the column-width calculation when printing. There, I must keep at least one double operand in each division so that it does not turn into integer division. There are no new edge cases, because the types stay the same. A test should confirm that each option still fills its variable with the next argument and that a missing value still returns -1.